The UI tests expect the sample voter's next election on Sat, Mar 20, 2027, and early voting from Sat, Mar 6 to Sat, Mar 13, 2027. Once those dates pass, the app will probably stop treating them as upcoming, and the tests will start failing for reasons unrelated to the code. The election dates used by the tests should sit far enough in the future that this cannot happen soon. The "My Information" test also only checks the page heading. It should confirm that the voter's party and registration number are actually shown.

Today the sign-in test expects "Your next election: Sat, Mar 20, 2027" on the voter landing screen. The early voting test expects "Sat, Mar 6 - Sat, Mar 13, 2027", and the calendar test expects an event added on 2027-03-06. These strings probably come from fixture data, and the app very likely compares them against the current date to decide what is "next" or upcoming. So the 2027 values are a time bomb. They pass now but will break as soon as the real clock passes those days.

I'm moving the dates to 2038 rather than computing them relative to today. Every assertion is a literal string, and between them they include the weekday ("Sat, Mar 20"), the short label "03/20 Election" and an ISO date. Relative dates would force the tests to rebuild each of those formats, duplicating the app's formatting logic. A fixed far-future year keeps the assertions readable. The catch is that the weekdays must stay correct. Going from 2027 to 2038 spans 11 years, including the leap years 2028, 2032 and 2036, so the shift is 14 days, a whole number of weeks. March 6, 13 and 20 therefore all stay Saturdays, and only the year changes in each expectation. The matching fixture data probably needs the same year change elsewhere, and I'll check that nothing else still holds 2027.

While in this test, I'll strengthen the "My Information" step. Right now it only checks the "# My Information" heading. It should also check "Party: Democrat" and "Registration Number: 1001377". That pins down that the detail page really renders the voter's data, which probably comes from the view it shares with the landing page, and not just a header.